Converting an OriginSymbol to an InstanceDescriptor fails, so designer code generation and serialization of the symbol break. The OriginSymbol converter relies on the shared coordinate-system-icon helper to fill the middle of its argument list. That helper's twelve entries, seven of them colors, do not match the OriginSymbol constructor, so the constructor lookup does not find a match. The OriginSymbol converter should describe exactly the arguments its constructor takes, in order. The same problem affects the matching converter in the control converters and should be fixed there as well.

Right now the OriginSymbol branch of ConvertTo allocates seventeen slots. It writes Size, StyleMode and LabelFont itself, then calls CoordinateSystemIconConverter.GetTypesAndProperties starting at index 3, and picks up again at a hard-coded 15 for the transformation (always null) and Lighting. The comments assume the helper writes exactly twelve entries. Those twelve are shared icon fields, including seven colors, and they are not what the OriginSymbol constructor expects after LabelFont. The resulting Type[] does not describe a real constructor, so looking up the constructor for the InstanceDescriptor fails.

Instead of patching the helper or offsetting around it, I'll stop using it for OriginSymbol and write the constructor's arguments directly. After the first three come LabelFillColor, the X, Y and Z axis label text colors, XText, YText, ZText, JustifyText and Visible. Then the null transformation at 12 and Lighting at 13, which makes fourteen in total. Changing the shared helper would probably disturb the other icon converters that still use it, so I'm keeping the fix local to OriginSymbol. The control-side converter has the same seventeen-slot layout and the same reset to n - 2, so it gets the same explicit list with n set to 14. Its CreateInstance path also passes a null transformation in the same position, so the two paths stay in step.

A test should convert an OriginSymbol to an InstanceDescriptor and check that a constructor is found. Invoking the descriptor should rebuild an object whose font, colors, texts, JustifyText, Visible and lighting match the original. The transformation should come back null.